The vision-cone script on this enemy carries some wordy Unity idioms. It builds the cone's origin vertex with an explicit all-zero vector in two places, and it reaches each target's collider through a redundant `.gameObject` hop. The same patterns appear in a sibling vision script and in the game manager. I want these spelled the idiomatic way across the codebase so the scripts read consistently, with no change in how detection or the cone mesh behaves.

The cone mesh is built twice. In Start the origin vertex is written as new Vector3(0f, 0f, 0f), with an up normal and zero UV. In the periodic refresh it is rebuilt in local space with the origin first. Inside the ray loop, each hit is compared against PlayerGameobject.gameObject.GetComponent<Collider2D>() and PaSmoking.gameObject.GetComponent<Collider2D>(). Vector3.zero is the same value as the explicit zero vector. Calling `.gameObject` and then GetComponent returns the same collider as calling GetComponent directly, whether the field is a GameObject or a Component. So I'm swapping in Vector3.zero and dropping the extra hop, and the results stay identical. A null field still throws the same way.

I considered caching each collider once instead of looking it up on every ray. The per-ray GetComponent suggests that would be worth it. But caching changes behaviour if a collider is added or replaced at runtime, and that's beyond a readability pass, so I'm leaving it for now. The sibling vision script needs the same edits, including its Pa_Wine check. GameManager's level Instantiate should use Vector3.zero and Quaternion.identity. A check should confirm three things: the mesh still starts with the origin vertex, findTime still accumulates while the player is in view, and spotting PaSmoking still sets smoking_every and disables FamilyMove.